The printer message always goes out with an empty queued-time (qTime) field, even though the document response carries a real queue time. The printer output should show the actual time the document was queued, alongside the queued date it already shows.

When the printer message is built, the code fills sysInf.qTime by calling GetTimeQueuedDocumentResponse. That accessor always returns an empty string, and its own doc comment admits it. So the non-null check passes, Substring takes zero characters, and qTime ends up as empty bytes. The real value is held by the similarly named GetTimQueuedDocumentResponse. The bug is simply that the builder calls the wrong one of two near-identical names.

The smallest fix is to point the qTime assignment at GetTimQueuedDocumentResponse and leave both accessors as they are, since other callers may depend on either. I'll update the doc comment so it no longer says qTime stays empty. The existing null check and the Math.Min(temp.Length, 8) truncation still cover a missing or overlong value. A test should give the response a known queue time and check that qTime holds it, cut to 8 bytes when the value is longer.